In the Project CARS 2 UDP reader, pedal inputs, damage and tyre wear come out far outside the 0–100 range SimHub expects. A fully pressed throttle or brake reads in the tens of thousands instead of 100, and tyre wear remaining goes deeply negative. The player's race position can also jump to a value above 128 instead of the real place. Dashboards, overlays and alerts built on these properties are unusable with the UDP v2 source. Throttle, brake, clutch, handbrake, engine, aero and suspension damage and tyre wear should read as proper percentages, and position should be the actual race position.

The getters here treat the telemetry fields as if they were 0 to 1 fractions. GD_Throttle, GD_Brake, GD_Clutch and GD_Handbrake multiply the raw value by 100. So do GD_CarDamage1 (engine), GD_CarDamage2 (aero) and GD_CarDamage4 (the average of the four suspension damage values). The tyre wear getters return 100 minus the raw wear times 100, and their doc comment says wear is a fraction where 0.2 gives 80. The sTelemetryData struct says otherwise: sBrake, sThrottle, sClutch, sHandBrake, sAeroDamage and sEngineDamage are bytes, and sTyreWear and sSuspensionDamage are byte arrays of four. Its summary states that pedals, damages and wear are 0..255. A full pedal therefore reports 25500, and a tyre with some wear reports hugely negative remaining life.

The fix is to scale each of these by 255 before turning it into a percentage, so that 255 maps to 100. I will divide by 255.0 and not 255. With an integer divisor, byte divided by int truncates to 0 for everything except a full 255, which would swap one bug for another. Dividing as a double keeps the whole 0–100 range. For suspension damage the Average() already yields a double, so the same scaling after the average works, and the mean of the four corners keeps its meaning. I am keeping the operation order as value / 255.0 * 100 everywhere for consistency, rather than folding it into a single constant.

Not every field in the struct is a byte. sBrakeBias and sFuelLevel are floats in 0..1 per the struct comment, so GD_BrakeBias, which the nearby doc comment describes as a 0 to 1 fraction, stays as it is. Any fuel getter that works from the 0..1 fraction probably needs no change either, though I should confirm how it reads that field. I will only touch the byte-backed getters. The tyre wear doc comment also needs rewriting so it describes a byte and gives a matching example: 51 out of 255 is 20% used, which gives 80 remaining.

Position is a separate problem. GD_Position returns sParticipants[playerIndex].sRacePosition directly. In the v2 timings data the top bit of that byte is used as a flag, probably marking the participant as active, rather than being part of the position. When the flag is set, the value jumps by 128. Masking with ~0x80 keeps the low seven bits, which is the real position. The playerIndex >= 0 check on a ushort is always true, and the function's control flow stays untouched.

Other getters may have the same byte-versus-fraction mismatch, especially any that read sCarFlags, sBoostAmount or other per-participant timing fields with packed flags. I should scan the rest of this class for multiplications by 100 on byte fields. I should also check whether opponent positions built from sParticipants need the same mask.

A test should feed a telemetry packet through the UDP reader with known byte values and check the resulting GameData properties. Throttle, brake, clutch and handbrake at 255 should give 100. A tyre wear of 51 should give 80 remaining. Engine and aero damage at 0 and 255 should give 0 and 100. Mixed suspension bytes should give the mean scaled to a percentage. For position, a timings packet whose local participant has sRacePosition with the 0x80 bit set, for example place 3 with the flag, should make Position read 3, and the same place without the flag should also read 3.